The deprecated volume slider misbehaves in two ways. On load, its bar is positioned from the default start value rather than the saved setting. Dragging it also moves the stored volume in the opposite direction from the bar. Saved volumes should be displayed correctly, and dragging should raise or lower the volume consistently.

In Start, SliderControllerDeprecated writes startValue into PlayerPrefs only when no key exists for transform.name. It then sets rect.offsetMax from startValue anyway. A player with a saved volume therefore sees the bar at the default even though the mixer uses the stored value. The fix is to compute the offset from PlayerPrefs.GetFloat(transform.name) after the HasKey branch. That covers both the first run and the saved case with one read. In the drag handler, the bar's offsetMax.x gains `offset`, but the value is computed as the stored float minus offset/inc, so the two move against each other. Flipping it to plus makes the bar and the value agree.

The companion SliderController gets the same treatment: it restores the slider value from prefs and applies it. The test for the deprecated drag should now expect a leftward drag to lower SFXVolume, and the mixer level to follow. A load test should check that a preset SFXVolume comes back on both the slider and the mixer.